The list types are named inconsistently across the editor: bullets are one name, and numbering is called "Decimal" in one place and "Number" in another. The toolbar, keyboard shortcut, RTF/DOCX readers and résumé builder should share one clear vocabulary so they agree.

In this file, the list-toggle code compares the requested kind against ListKind.Bullet in two places. In the plain text-box fallback, it picks "• " for bullets and "{index + 1}. " for every other kind, skipping empty lines. In the rich-text path, it uses the same comparison to choose the status message after working out whether every selected line already has that kind. Elsewhere, ribbon state checks ListKind.Decimal, while the RTF reader assigns ListKind.Number. So numbering has at least two spellings, which probably means the enum's naming has drifted.

I am settling on Bulleted and Numbered and updating every reference. This file only needs its two Bullet comparisons changed. The toggle logic, the prefixes and the messages stay exactly as they are. The same rename applies to DocumentListKind in the library flyout and to the Ctrl+Shift+L shortcut. Other references still need a search. A reader test should check that a DOCX bullet-format numbering paragraph comes back as ListKind.Bulleted.